The dialog helpers in the base view model hold the dialog heading in local variables with unclear, misspelled names: "desctipVal" in the simple, basic and yes/no dialog methods, and "deskVal" in the error-reporting path. Anyone reading or maintaining this code has to work out that these hold the heading shown on the dialog. The names should say plainly what the value is. This is cleanup only: every dialog must keep the same heading, message and notification type it shows today.

Right now the three dialog methods, ShowSimpleDialog, ShowSimpleBasicDialog and ShowYesNoSimpleDialog, each compute a local from the topic. If topic is null they use notificationType.ToString(), and otherwise they use topic. That local then goes into the Topic property of the SYVELIASimpleDialog or SYVELIAYesNoSimpleDialog. The error path builds "Error Code:" plus the tracked error code and passes it to ShowSimpleDialog as the topic. In every case the value is the dialog heading, and the comments already call it that. But it sits under the names desctipVal and deskVal, which are hard to read and say nothing about what they hold.

I'll rename all four locals to heading. The same name across these methods makes their shared shape obvious. I could pull the null check into a helper or use the null-coalescing operator. I'm leaving that alone, because I want this to be a rename only, with the expressions and their order exactly as they are. The same kind of cleanup is happening in the services and the depot view, and there the goal is also clearer names, not new structure. Each local is confined to its own method, so there are no outside references to update. The Topic property names on the dialog classes stay as they are.

Behaviour should not change at all. A test can pin this down with two cases. With topic null, the heading is the enum name, e.g. "Success". A given topic passes through unchanged. The error path should still produce "Error Code:" followed directly by the code, with no space.